Several HUD actions misbehave. Pressing Escape or Space cancels the add-rocket dialog even when that dialog is not open, which can break other paused screens. Tapping crouch again while the crouch animation is still playing confuses the crouch state. Deploying mines or firing the laser missile charges the airstrike's power cost instead of the mines' cost, so a raised airstrike level drains power far too fast. The level-complete sequence can also fire again on every kill after the target is reached. Each action should cost and trigger exactly what it should, and only once.

In `Update`, any Escape or Space press calls `OnCancelAddRocket()`, whether or not `AddRocketPanel` is up. When some other paused dialog is open, such as the one that names a new unit, Space still runs the cancel path. That path probably restores `Time.timeScale` and closes things it shouldn't. I'll make the key handling also require `AddRocketPanel.activeSelf`. That keeps Escape/Space as a cancel shortcut exactly when there is something to cancel. The other option is to guard inside `OnCancelAddRocket` itself, but that function may also be wired to a button, so I'd rather keep the guard at the input site.

In `onCrouch`, the method flips on `isPlayerCrouching` right away. A second tap while the tween is still running starts the opposite tween from a half-finished pose and can leave the flag out of step with the camera. The file already has an `isCrouchTweeining` flag for the running tween. Returning early while it is set is the smallest fix. I still need to check that the flag is set when a tween starts and cleared on every completion path, or crouch could lock up for good.

The power cost bug is a copy-paste slip. Both the mines handler and the laser-missile handler check `currentPower >= pMinesPower` but then subtract `pAirstrikePower`. When the airstrike level pushes that cost high, one mine deploy can empty the bar even though the check passed on the mines' price. Both should subtract `pMinesPower`, so the check and the charge match. I'll leave the airstrike's own cost handling alone.

The kill-count checks for levels 1 through 11 use `>=` against each `PAB_UnitToKillLevelN`. Each branch zooms out and schedules `Invoke("LevelCompleteInvoker",5)`. If this check runs on every kill, then every kill after the target schedules another completion, so the level-complete flow stacks up. Switching to `==` fires it only on the kill that reaches the target. The edge case I have to look at is whether `PAB_CurrentKillCount` can rise by more than one between checks, for example from a grenade or airstrike killing several units at once. If it can skip past the target, `==` would never match and the level would not complete. So I need to confirm the check runs once per increment. A separate completed flag is the alternative if it doesn't. I'll apply the same comparison to all eleven branches so no level behaves differently.

Other files move alongside this. `PlayerScript.setDamage` gets a guard for hits after health reaches zero, so game over happens only once. That fits the same theme of one-shot events but lives outside this file.

Tests should pin each behaviour down. Pressing Space while a non-rocket paused dialog is open must leave `Time.timeScale` at 0. With airstrike level 12, its cost is 99 while mines cost 33. Deploying mines and firing the laser missile should then still leave enough power to buy a shield, and the laser missile count should go up by one. A follow-up hit should leave health at 100. It would also be worth covering that killing past the target schedules completion only once, and that a double crouch tap mid-tween changes nothing.